The export to schedule now writes rows for rooms and room groups, in addition to floor areas. The purge that follows the export still deletes every schedule tag that is not an exported floor-area tag, so the room and room-group tags that were just written get removed. The purge should keep any tag that this export run wrote, so those rows stay in the schedules.

After the export pass, purgeUnusedExportToScheduleElements collects every schedule tag in the project. It deletes each one for which tagManager.isFloorAreaScheduleTagExported returns false. That check only recognises floor-area tags the export created or moved. The new room and room-group rows write to their own tags, which were the tag the data already knows, found through the owner's id parameter, or placed by the owner. The floor-area check does not know about those tags, so the purge deletes the rows right after they are written. The rows' export already adds each tag's id to exportToSchedulePersistencyContext.ElementIdArray. That array is the natural record of "used in this run", so I pass it into the purge. A tag is then deleted only if it fails the floor-area check and is also missing from that array, which I test with used.find(tag.Id, ref index). The index is not needed after the call.

Teaching isFloorAreaScheduleTagExported about room tags would mix separate concerns, and the id array already exists for this purpose. I should confirm that the array is reset between runs, so ids from an earlier export cannot protect stale tags. I also need to check any other callers of the purge, since its signature changes. A test should export rooms and room groups and then verify that their tags survive the purge. It should also verify that a tag for a deleted room, which is not written this run, still gets purged.